The AlnotroEntry control now builds its whole layout in code, but it does not compile. The constructor assigns views such as the frame, the column definitions, the left and right images, the inner entry, the placeholder label and the right icon label, yet nothing in the class declares them. Every reference to the Label type's bindable properties also fails to resolve inside this class. The control should build again and behave exactly as before: the same layout, the same bindings and the same font sizes, and it should stay reachable from the code that already uses those named parts.

The constructor builds a Frame, and inside it a five-column grid: left icon, left image, a star-sized entry column, right image and right icon. It assigns ColumnLeftIcon, ColumnLeftImage, ColumnRightImage, ColumnRightIcon, LeftImageElement, RightImageElement, ItemEntry, LabelEntry and RightIconLabel as if they were fields. When the markup declared these with x:Name, the generated partial class supplied the fields. Now that the layout is built in code, nothing declares them, so the first thing I need is the set of private fields that x:Name would have produced, with the same names and types. Keeping the names means the rest of the class, and anything else that touches them, keeps working without edits. That is why I am not turning them into constructor locals. The entry is an EntryIncreased, and the two text views are Labels.

The frame is currently a local called frame. The markup named it AlnotroEntryFrame, so I will also assign it to a field of that name through a chained assignment. That leaves the local, and every later use of it such as frame.Content = grid, unchanged. There is also a name for the root itself, which has to be declared as @this because this is a keyword. Whether anything assigns or reads that field still needs a look. Declaring it costs nothing and matches what the markup used to provide.

The second error is quieter. The control exposes a Label property; the caption binds to "Label", and it carries the bindable property of that name. Inside the class, the simple name Label finds that member before the Xamarin.Forms.Label type. Label.TextProperty, Label.TextColorProperty, Label.FontFamilyProperty and Label.FontSizeProperty then become member accesses on the property's value instead of static fields on the type. The C# rule that lets a member share its name with its type only helps when the member's type is that same type, and that is probably not the case here. I will fully qualify each of these as Xamarin.Forms.Label, and declare the two label fields the same way. A using alias would also work, but plain qualification is local, keeps the intent clear at each call site, and avoids bringing in a new name. The other bindings go through VisualElement and Image and are not affected.

Nothing about behaviour should change. The bindings keep their paths and their source: this. The null-to-visibility converter on the caption stays the same, and the ScreenSize calls keep their "15"/"24" and "13"/"15" values. I am only fixing declarations and name resolution.

Around this class, the pages being moved to code-built layouts are getting the same treatment: private fields for their named views. Where ValidationHelper looks up "{type}_{property}Error" labels through FindByName, the pages also register those labels in a NameScope. I need to check whether anything looks up AlnotroEntry's parts by name, for example through FindByName or a StyleId-based lookup. If something does, this control would need a name scope as well. From what I know, its inner parts are reached through fields, and the StyleId values are set directly.

To test this, the project first has to compile. Then a test should create an AlnotroEntry and check that the named fields are non-null after construction, and that AlnotroEntryFrame is the control's content frame. It should also check that setting Icon, IconRight, Label, LabelColor and Placeholder flows through to the matching Label's Text and TextColor. Finally, it should check that the caption is hidden while Label is null and that LabelEntry's visibility follows IsEntryDisabled.